In the DB data-access classes, GetAllDatatable and GetAllDatatable_Ord put the result of BranotorSql.ExecuteReader into a temporary local, then return that local on the next line. The variable adds nothing. Tidy these methods so they return the query result directly. Behaviour and signatures must stay exactly as they are.

Today each GetAllDatatable runs a "SELECT * FROM" query for its table through BranotorSql.ExecuteReader. In one class the query instead uses the class's sqlSelect and sqlSelectJoin. Each GetAllDatatable_Ord adds "ORDER BY" plus the output of VerificaOrdinamento(ColsOrder). Both methods store the DataTable in a local, named dt, myTable or dbTable, and return it right away. Nothing reads or changes that local in between, so it is just noise, repeated in many generated-looking classes.

My plan is to return the ExecuteReader call directly. I will keep every SQL string, every use of VerificaOrdinamento, and the spacing inside the strings exactly as they are. In one class the call has redundant outer parentheses. I will leave those alone to keep the change small. The same pattern runs across many classes, so I will update all of them together.

Since the queries are untouched, no tests should need to change. The existing tests should pass as before. A focused test could check that GetAllDatatable_Ord still passes ColsOrder through VerificaOrdinamento.